When the trace router decodes a module's bar/space runs, its first cluster estimate is often wrong. It should use the same bar widths as the second estimate. At present valid codewords can be looked up in the wrong cluster, or rows can be rejected, so decoding fails or returns wrong values.

After scanner.ReadModuleRuns returns the run widths, the code makes two cluster estimates. secondCluster computes runs[0] − runs[2] + runs[4] − runs[6] + 9, mod 9. That is the bar-width combination, taking every other element starting at the first bar. firstCluster is meant to be the same formula with each width rounded first. But it subtracts runs[1] and runs[5], which are spaces, not runs[2] and runs[6]. So the two estimates measure different things. Since cluster prefers firstCluster whenever it is divisible by 3, a wrong but lucky value gets chosen over the correct one. codebook.FindNearest then searches the wrong cluster.

The fix is to make firstCluster subtract runs[2] and runs[6], so both estimates use the same indices and differ only in where rounding happens. I am keeping the rest of the structure: the two estimates, the +9 before the modulo, and the divisible-by-3 preference.

A test should feed a clean module whose runs give a known cluster. It should check that firstCluster equals that cluster and that the codeword comes out right. A second, slightly distorted case should check that rounding each width first still picks a valid cluster.